ReadObjects in ProtoInput carries its own copy of the length-prefixed array loop, with hand-managed limit save and restore and a manual copy into the typed array. It should follow the same array-reading path as the rest of the reader, so the limit handling cannot drift and stays consistent.

Today ReadObjects saves this.limit and sets a new limit from ReadLength() plus position. It calls the factory until position reaches the limit, restores the outer limit, then fills an Array made by Array.CreateInstance one SetValue at a time. That duplicates the bookkeeping the generic ReadArray helper does for other element types. Because ReadArray takes a Func<T>, I can pass a lambda that calls factory(this) and get a ProtoItem[] back. I still need to confirm that ReadArray saves and restores the limit exactly as this loop does.

The caller still needs an array whose element type is the runtime type, not ProtoItem[]. So I keep Array.CreateInstance and replace the SetValue loop with CopyTo, which casts each element. An element that does not fit the type still fails, though the exception may differ. A test should cover an empty array (zero length, correct element type), nested object arrays (the outer limit is restored after the inner read), and a typed result that callers can cast directly.